The test fixture's xdotool helper can only run xdotool, and only with the arguments given. New tests need to chain several shell commands, such as waiting for a window, typing, then checking for a dialog. They also need to know whether the chain succeeded, and to reach the helper from a fixture that does not inherit from it.

Today the fixture's Xdotool(arguments, delaySeconds) starts sh -c with a sleep followed by "xdotool " plus the arguments. It waits only when the delay is exactly zero, and it returns the Process. Callers cannot run anything other than xdotool, and they cannot easily learn whether it worked. It is also protected, so a separate ProgramTests fixture that launches the program under mono cannot use it. I want to generalize it into Shell(delaySeconds, script), which is internal and static and takes a whole script. With no delay it waits and returns the exit code, so a test can assert 0 after a chain joined with && and bounded by timeout on xdotool search --sync. With a positive delay it returns 0 at once, because the script must answer a modal dialog that blocks the caller.

A delay below zero would still wait, which seems fine. The existing Caps_Lock calls become Shell(0, "xdotool key Caps_Lock"). The file-dialog tests pass 1.5 so that the script types into the dialog after the menu item opens it. The key thing to test is that an error from a shortcut key reaches the Application Error dialog while the program keeps running.